The customer service code that wraps the back-office adapter carries a lot of noise. Several methods allocate an empty DataSet only to overwrite it on the next line. One even has a comment explaining that the allocation is discarded. Others store a result in a local variable purely to return it. In the transfer-record lookup, the variable named "session" holds JSON and the one named "json" holds XML, which misleads anyone debugging it. I want these methods to read plainly, with names that match their contents and no behavior change for callers.

Right now GetAvailableAmount, GetCustomerInformation and CheckCustomerInformation each start with "var ds = new DataSet()". The very next statement replaces that object with whatever ObdaRexAdapter.GetDataFromBoReturnDataSet returns. The first allocation is never observed. The comment in GetAvailableAmount admits this. InquiryBankAccountInfo assigns the adapter's DataSet to "result" and then returns it. None of these temporaries adds anything. A reader has to check whether the empty DataSet matters somewhere, for example as a fallback when the adapter returns null. It doesn't, because it is overwritten unconditionally.

I'll collapse each of these to a direct initialization or a direct return. Behavior stays the same. If the adapter returns null, the old code would also have ended up with null in ds, since the assignment replaced the empty DataSet. So GetAvailableAmount's "ds.Tables.Count" check behaves exactly as before, and I'm not adding or removing any null handling. The comment about the replaced DataSet goes away with the line it described. The comment explaining that a zero return doesn't prove a zero balance stays, because that caveat is still true.

The transfer-record method is the confusing one. ExecuteFunction<string> returns a JSON string that is stored in "session". JsonConvert.DeserializeXmlNode then turns it into an XmlDocument stored in "json". The selected ReturnData node is called "result". I'll rename these to json, xml and returnData so each name describes its content. The control flow doesn't change: the DocumentElement null check, the "/root/ReturnData" XPath, and ReadXml over the node's InnerXml. The try block and the dataSet variable declared outside it also stay as they are. I'm not folding the nested null checks into null-conditional chains. That would change the shape of the logic more than a rename, and this pass is only meant to clarify.

I considered leaving the locals as debugging aids. A direct return is just as easy to break on, though, and the pattern is being cleaned across sibling files too: GetSubAccounts, GetMarginLoans, GetSecuritiesBalance, GetGeneralAccountLNInfo and the various GetDataFromBoReturnDataTable wrappers. This file should match them. In GetGeneralAccountLNInfo the discarded DataSet had a name, "OUTSTANDING", which was lost on reassignment anyway. So dropping it doesn't change the returned DataSet's name.

There is nothing new to test functionally, since outputs are unchanged. A regression check should still confirm a few things. GetAvailableAmount returns 0 when the adapter yields no tables or no rows. GetTransferRecord still fills the DataSet from ReturnData's children and returns an empty DataSet when ReturnData is missing. The pass-through methods return exactly the adapter's instance. It also needs a build to confirm that no other code in the method bodies referenced the old names session, json or result.